Our facility tests stop at the second stage of each town facility, so nothing checks the later stages. We never check that buying the third reception desk switches the town to a three-desk layout. We never check that a third parking upgrade gives 18 usable spots in the town, including those already holding cars. We never check that once the fifth area opens, women walk to the women's changing room and pay at the women's shower. These are the paths players reach mid-game, and regressions there would go unnoticed. The tests should cover them.

Today the reception test buys the second desk, closes the panel, and asserts two things: the town holds Environment/receptionArea/r1/desk1, and r0 is gone. The parking test affords one upgrade on top of the first purchase. It checks the "/12" capacity and the "等级 2/6" level text, then only asserts that lv1/parkingArea/p0 exists. Nothing drives guests through the women's side of the building. So the third reception layout, the third parking layout and the female dressing and shower flow are all unguarded. If the game code behind them is wrong, the suite stays green. While writing these tests I should also look at the game code they exercise, because new assertions may expose a real fault there.

For reception I extend the existing test rather than write a new one, since it already has the panel open-and-close rhythm. I give plenty of money with SetMoney(10000000), reopen via reception_0, and unlock cell 2 of ReceptionLayout through its lockBtn. After closing, I expect r2/desk2/queue/q1 to exist and r1 to be gone. Checking a queue slot under desk2 rather than the desk alone also proves the new layout's queue is built, which guests will need.

For parking, the old existence check on lv1 says little. A stronger check counts capacity through the same API that cars use. I raise the budget by 10000, which I take to be the third level's price, though I should confirm that. I click upgrade once more and expect "/18". Some cars may already be parked, so I start from EnvironmentManager.Instance.GetUsedParking() and call UseParking until 18 spots are taken. Each of those calls must succeed, and the next one must fail. The last spot handed out should sit under lv2, found through spot.parent.parent. That proves the town really switched to the third layout instead of only updating the panel text. The edge case is the occupied spots: counting from zero would over-fill and fail for the wrong reason.

For the women's flow I add a separate test, J38. I save equipmentUnlock1 through 4 so the fifth area is open, which I believe is what makes about half the walk-ins women. I open the shop and run 18 seconds. I expect exactly one woman in the female dressing room, the remainCount TextMesh under dressingFemaleArea to read "1", and no money yet. After 5 more seconds, Money should equal EquipmentManager.Instance.GetIncomePerCustomer(4), compared to 3 decimal places. That shows she paid at the women's shower and not somewhere else. The timings depend on the first guest's arrival and walking speed, so I should confirm they are stable under the test host. A run where the first walk-in happens to be a man would break the test, so I need to check how gender is chosen and whether it is deterministic here.

Every test still ends with Assert.Empty(Host.Errors), so any exception along these new paths fails as well. Beyond that, the tests should pin down capacity through UseParking, the lv2 parent, the desk2 queue slot, the female dressing count and its on-screen text, and payment that matches area 4's income.